The audit trail client cannot read the per-item response codes the log store service returns, so it cannot tell which records in a batch were accepted and which failed. It also offers constructors that depend on named endpoint sections in an application config file. Batches should report a success or failure result for each record, and the client should be set up from an address in code.

The service client file has no data contract for the service's response code. Without one, the result the service sends back for each item has nothing to map onto, so the endpoint probably cannot turn it into a per-item status. I am adding an enum named WebServiceResponseCode with Success = 0 and Failure = 1. Its contract name and its namespace under Microsoft.AdCenter.LogStoreWebService have to match the service's exactly. If they differ, the serializer will quietly fail to read the values. Whatever maps these codes onto DataTransferResultStatus probably needs a look so both values are covered.

AuditTrailServiceClient has three constructors that take an endpointConfigurationName. I am removing them and keeping the parameterless one. Named config sections force every host to ship matching XML, while the tests build the endpoint straight from the service address. I still need to check that no caller uses those overloads. A test should send one valid entry and one with an empty payload in a single call, and expect Success then Failure, in that order.